When an invoice with a discount on a line that carries suntuario tax is posted as conciliado, the journal entry for its process can end up with debe and haber that differ by fractions of a cent. Every posted entry should balance exactly, and the test should require an exact match.

In ClsVentaContable, when a conciliado invoice line has a bonificacion, the IVA debited back on the discounted part is already rounded to cents with Math.Round(..., 2). The suntuario amount in the same block is not rounded. The comment says the net part of the discount below is rounded to cents, so that side is probably computed from rounded figures. The unrounded suntuario then leaves sub-cent residue, and debe and haber drift apart. I'll round the suntuario Importe to two decimals, the same way the IVA is rounded, and update the comment to say why.

The PedidosPantallaTests check currently rounds both sums to two decimals, which hides exactly this residue. I'll compare the haber and debe sums of the libro_diario rows for fac.proceso_id directly, with no rounding, so any fractional drift fails the test. It's still worth checking whether other amounts in the entry are also left unrounded.